The engine interface is declared in two places that do not agree, and the duplicate Calc_Plan and Clear_Plan declarations get in each other's way. The goal is one coherent engine contract that builds cleanly. Callers also need a way to mark a source as a custom copy of the CBPro code.

This file declares IPyCBProEngine as a plain interface deriving from A.TNK, with Source_Type, Calc_Plan, Clear_Plan and Get_Input_Vars. The engine's own file declares an interface of the same name in the same namespace, and that one already has Calc_Plan with the same shape. Two non-partial declarations of one interface cannot coexist. Making both parts partial only works if each member is declared once. So I mark this part partial and drop Calc_Plan and Clear_Plan here. The other part keeps Calc_Plan, and I move the bank documentation onto its summary so the User versus ZalvoLix note is not lost. Here I keep Source_Type, Get_Input_Vars and the A.TNK base. The other part probably declares Clear_Plan too, but I still need to confirm that.

The engine class then has to satisfy the merged contract. Its private Get_Input_Vars returns a string, so I add an explicit IPyCBProEngine.Get_Input_Vars that deserializes that string into a PyVariableMap. It also needs to remember the directory passed to Initialize on both construction paths, so it can supply A.TNK.Source_Dir. I add a new enum value for a custom CBPro copy. Any switch over PyFreqPlannerCodeSource still needs checking so the new value is handled. Tests should pin down three things: the project compiles, Get_Input_Vars through the interface returns the deserialized map, and Source_Dir returns the exact path given to either Initialize path.